In the export reader, the per-channel lookup array is called `ringCol`, but it holds each requested channel's column index within the segment, and nothing about it is a ring. The misleading name makes the row-writing loop harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

For each requested channel, the code builds an array from `seg.ColumnOf[c]`. Later it checks that the entry is at least zero before reading `buffer[baseIdx + entry + 1]`. So the array maps a requested channel to its column in the segment, and a negative value means the channel has no column there. The name `ringCol` suggests some circular-buffer indexing, which anyone reading the sync branch next to the `isAsync` branch has to untangle. Naming it `columnOf` mirrors the source, `seg.ColumnOf`, and reads plainly at both uses.

This is a pure rename. The `>= 0` check, the `+ 1` offset and the NaN skip stay exactly as they are. The array is a local, so only its declaration and its two uses in the write loop change. The same cleanup is happening in neighbouring reading and logging code, where names like `seconds_`, `rows2` and `doc1` become descriptive. No new test is needed. Existing export output should come out byte-for-byte identical.